Crash reports from the global unhandled-exception handler and the ReactiveUI (RxApp) handler are counted under metric counters whose names do not match the handlers' own labels. Each crash source should be counted under a counter that clearly identifies it, so crash metrics can be read and told apart reliably.

Each exception handler calls WriteCrashFiles with the exception, a human-readable label, and a CrashMetricCounters value. The global handler passes "Unhandled Global Exception" but counts it as UnhandledException. The RxApp handler passes "RxApp Exception" but counts it as ReactiveUiException. The label and the counter describe the same source in two different vocabularies. A generic name like UnhandledException is easy to confuse with other unhandled paths, such as unobserved tasks. So I am switching the two call sites to UnhandledGlobalException and RxAppException, which match the labels. I am not renaming the labels instead, because the counter is what the metrics pipeline keys on.

The CrashMetricCounters definition probably needs these members added or renamed, and I still need to check it. Any other users of the old names also need a look, including whatever maps counters to reported metric names. A test should pin down that an exception raised through RxApp's handler, and one raised through the global handler, each increment their own distinct counter.